When the server sends a tool_cancel for a call that has just finished, the channel can hit an ObjectDisposedException. The exception is caught by the message handler and logged as a message error. A call that is already over should be ignored quietly, just as the reconnect path already does when it cancels running calls.

The reconnect loop cancels every entry in `running` and swallows `ObjectDisposedException` inline. It does this because a call can finish and dispose its `CancellationTokenSource` between being enumerated and being cancelled. The `tool_cancel` branch of the message handler has the same race. `running.TryGetValue` can return a source, the call can then end and dispose it, and the handler calls `cts.Cancel()` with no guard. The exception reaches the handler's catch-all and gets logged with `Log.Error`. That reports a harmless race as a failure and can hide real errors.

Rather than copy the inline try/catch into a second place, I'll move it into a small private static `Cancel(CancellationTokenSource)` helper. The comment explaining the race moves onto that helper, and both call sites use it. I'm only catching `ObjectDisposedException`, so other exceptions thrown from cancellation callbacks still surface as before. A test should send `tool_cancel` for a call whose source has been disposed but is still in `running`, and check that nothing is logged as an error. A second test should check that a live call still gets cancelled.